The loops in the position-mode view model that fill FragmentIndex and StartFragmentIndex are hard to read. The counter is declared before the loop, and the upper bound is named `count` inside the for header. I want them written as plain bounded loops, with no change to which values end up in either list, so the range logic is easy to check.

Right now each loop takes MinVal from its variable info (_varInfoFragmentCount or _varInfoStartFragment) and declares the counter (n or n1) before the for statement. It then declares the MaxVal bound as `count` in the initializer and adds values while the counter is <= count. That is an inclusive range, and it is empty when MinVal exceeds MaxVal, as the comment says. The code is correct but reads oddly: the real loop variable lives outside the loop, and the bound is named as though it were a count. I plan to pull MaxVal into a clearly named local before each loop (maxFragmentCount, maxStartFragment) and move the counter into the for initializer. Both loops can then use `n`, since each is scoped to its own loop.

Behaviour must stay the same. The inclusive <= comparison stays, the casts to int stay, and MinVal > MaxVal still yields an empty list. A test should check that MinVal 1 and MaxVal 16 give 16 entries, that equal bounds give one entry, and that an inverted range gives none, for both collections.